The helper methods in the IPSimulatorLib performance-counter code that build CounterCreationData entries use throwaway local names like "i" and "p". In the average-timer helper it is especially easy to mix up which object is the timer and which is its paired base counter, and "i" reads like a loop index. I want these locals renamed to describe what they hold, so the counter registration code is easier to read and review. Behaviour must not change: the same counters, with the same names, help text, types and order, should be added to the collection.

Each helper takes a CounterCreationDataCollection plus name and help strings, builds a CounterCreationData, sets CounterName, CounterHelp and CounterType, and adds it to the collection. The first two helpers do this once, with NumberOfItems32 and RateOfCountsPerSecond32. The third builds two objects: an AverageTimer32 counter from counterName and counterHelp, then an AverageBase counter from baseCounterName and baseCounterHelp. The comments note the timer must have a paired counter that measures units. The locals are "i" and "p". In the third method "i" is declared at the top, well before it is used, and "p" is the main counter. Nothing in those names tells a reader which is the base. That is the whole problem: readability, not behaviour.

I'll use counterData for the single object in the first two helpers and for the timer in the third, and baseCounterData for the AverageBase object. That matches the parameter naming already in the method signature (counterName vs baseCounterName), so each local lines up with the arguments that fill it. I could fold the repeated setup into a shared private helper that takes a PerformanceCounterType, but that changes structure. I'm keeping this to names only so it reviews as obviously behaviour-neutral. I'll also leave the early declaration of baseCounterData in place rather than moving it next to its assignment, again to keep the edit minimal.

Order matters for the average pair. The AverageBase entry has to follow its AverageTimer32 entry in the collection, and the timer is still added first. These locals don't escape their methods, so no callers need updating. There's no logic to test. If there is coverage for counter setup, it should confirm that each helper adds the expected entries with the given names, help text and types. For the average helper, it should confirm the timer entry comes immediately before its base.